The active-layer handling in the table window runs too rarely. In interface 1 it is skipped for image tables, and in the other interfaces it is skipped for ordinary, non-image tables. It should run whenever Interfacex is 1, for any non-image table, and for the image table in interface 2. The French and English halves must behave the same way.

Today both halves gate the active-layer block with one condition. It needs Interfacex to be 1 and the table to be neither "images_EG" nor the language's image table ("Images_EM" in French, "Images_MS" in English). The other way in is the image table under Interfacex 2. Because interface 1 and "not an image table" are joined with And, an image table in interface 1 is excluded. A plain table in interface 2 or 3 is also excluded. The intended rule is a three-way Or, so I make interface 1, non-image table and image-table-in-interface-2 separate alternatives. I rewrite the comment to say the same thing. I change only the grouping, not the table names, so the same fix goes in both the French and English branches.

Edge cases follow from the string comparisons, which stay as they are. With the new grouping, "images_EG" in interface 2 or 3 still does not enter the block, and neither does the image table in interface 3. The French check does not name "Images_MS", so that name would count as non-image there. That is probably harmless if only the English half uses it, but it is worth a look. Tests should cover these cases in each language: interface 1 with an image table, interface 2 with an ordinary table, interface 2 with the image table, and interface 3 with the image table and with "images_EG".